The locator dialogs open their help by looking for a .chm file that sits next to the calling assembly. That works apart from how help is shown everywhere else in the suite. Help from these dialogs should go through the suite's shared help handling, so that all help behaves the same way.

Today modHelp.ShowHelp builds a path by changing the extension of HelpAssembly.Location to ".chm". It calls Help.ShowHelp with Form.ActiveForm and HelpNavigator.TopicId, passing the context ID as a string. The first parameter, HelpFileIndex, is never read, and Title is ignored too. The result is that this code is tied to a .chm beside the assembly and to WinForms help. Galtarix.Shared.modHelp.ShowHelp already takes a command, a context ID, the assembly, a title and one more string. I'll forward everything to it, rename the first parameter to Command (0 means "show topic ContextID"), and drop the System.Windows.Forms import.

I keep this class and its signature, and do not make callers call the shared module directly. The summary says the class exists so that files importing both namespaces stay unambiguous. Those are probably the Galtarix.Shared namespace and this one. ContextID is a Long but the shared routine takes an Integer, so I narrow it with CInt. That throws on values beyond Integer range, and real topic IDs should fit. I pass "" for the last argument; what it means in the shared routine still needs a look. Callers that passed something non-zero as HelpFileIndex now pass a command, so I should check them. A test should check that command 0 with a given ID reaches the shared routine with the same assembly and title.